The sales-history header and body readers still refer to the ExecuteAdapter result type and its "no record" code under the old `CommonDefs` qualifier. Other modules already use `Com01Def.Com01Err`, and the enum names are being unified across the project. Without the update this code will not build, or it mixes two names for the same result. Both readers must keep returning 15 on Inv, and -255 with a message on any other failure.

Both readers, the one for the sales-history header and the one for the body, declare the result of `AppGlobals.gcnnMain.ExecuteAdapter` as `CommonDefs.Com01Err`. If the call returns non-zero, they compare it to `CommonDefs.Com01Err.Inv`. A match sets the return to 15. Any other failure sets `PO_ErrMsg` to a Japanese read-failure message. The surrounding code elsewhere, such as StockEntryForm, ReceiptEntryForm and FK29LotCheck, is moving to, or already uses, `Com01Def.Com01Err`. So this file is probably just lagging behind the rename, and `CommonDefs` will likely stop resolving.

The fix I want is the narrow one: change the qualifier on both declarations and both `Inv` comparisons. Adding an Imports alias or keeping a `CommonDefs` shim would hide the rename and leave two names in play. A few other files are changing `Suc` to `Ok` in `<> ...Suc` checks. This file compares with `<> 0`, so that rename does not affect it, and I'll leave `<> 0` as it is. I still need to search the project for any remaining `CommonDefs.` or `Com01Err.Suc` references. A test should pin down three cases: an empty result returns 15 with no message, a real error keeps -255 with the message set, and a normal read returns 0.